When the player's land map changes and its net battle spawn points change with it, the net battle ship can be left at a spot that is no longer a spawn point. After a map change, the ship should always sit on one of the current spawn points.

The manager keeps the ship's position in netBattleShipX_ and netBattleShipY_. DecideNetShipPos picks that position, and the player code calls it once, when the stamina rank reaches NET_BATTLE_OPEN_RANK and the net battle flag is first set. The spawn points live in the player's land map as netBattlePos_, a Vector of LandChip. When that map is rebuilt, the list can change, but the stored coordinates stay as they are. The ship then points at a chip that is no longer a spawn point.

I'll add a check that walks netBattlePos_ and compares each chip's GetAX and GetAY with the stored position. If one matches, the ship keeps its position, so a rebuild that still contains the ship's spot does not move it. If none matches, the check calls DecideNetShipPos. I don't want to call DecideNetShipPos on every rebuild, because that would move the ship for no reason.

The map building code has to call the check, but only when the map being built is the player's land map and player_ is not null. Whether the check should also wait for the net battle flag, and how DecideNetShipPos behaves when the list is empty, still needs a look. Tests should pin down three things: the ship stays put when its chip survives a rebuild, it moves to a listed chip when its chip is gone, and non-player maps never trigger the check.